Clicking an ASPxButton should raise its Command event with its CommandName and CommandArgument, and that event should bubble to its container, as a standard ASP.NET button does. That is what lets one handler on a parent control (for example an item-command handler) tell several buttons apart. Right now that support sits only in one of the two button implementations in this namespace, not the one pages are meant to use. Pages built on that button cannot set CommandName or CommandArgument or handle Command. I want Command, CommandName and CommandArgument to work on that button, with a single definition of each.

The class here declares CommandArgument and CommandName as string properties that default to empty, a Command event stored under an EventCommand key, and a private OnCommand. OnCommand calls the handler and then RaiseBubbleEvent. On postback the class calls OnClick and then OnCommand in two places. The first is when IsDefault() and IsNativeRender() are both true; it returns right after. The second is when the parsed event argument begins with "CLICK". The other button implementation in the same namespace has the same CausesValidation and Click members. Its postback handling validates first when CausesValidation is set, then either takes the default-native branch or parses for "CLICK". It has no command support at all.

I am moving the feature rather than copying it. I want the attributes, descriptions and view-state keys ("CommandArgument", "CommandName") to have exactly one owner. Both types live in one namespace, and if they end up sharing a class or being merged, a second EventCommand field or a duplicate Command member would conflict. So this class gives up EventCommand, the two properties, the event and OnCommand. Its postback path goes back to raising only Click in both branches, and the early return after the default-native click stays. In the other class I add the same members with the same defaults and serialization visibility. I call OnCommand right after OnClick in both of its branches, which means the single-line "CLICK" condition gets braces. Raising Command after Click keeps the ordering ASP.NET users expect. Bubbling through RaiseBubbleEvent is what makes container-level command handlers work.

Edge cases: when the names are not set, the event still fires, with empty strings, the same as before. A button with CausesValidation set validates before either event, because the validation call comes ahead of both branches. Anything that still sets CommandName on this class, or wires Command to it, will stop compiling. Markup and designer code that target this type probably need a look, along with anything else that referenced these members.

The page-level tests should pin this down. A test page posts a button with the "CLICK" argument and logs inside both Click and Command, then checks that Click is logged first, followed by the configured CommandName and CommandArgument. The default-native path needs the same check. A further case should show the command reaching a parent through bubbling. The data page, where button handlers call controller commands, is a natural place to put it.